Several local variables in this part of the BLayout form do not follow the project's naming conventions, which makes the code harder to read. The names are tempModel, previous_PRE_RUN_MODE and InstanceDesc, found in the model-selection, pre-run-mode handling and simulator-timeout logging paths. Give them camelCase names that say what each value holds: the model to restore on cancel, the saved pre-run mode, and the timeout log text. The same cleanup is under way in other files of the form. Behaviour must stay exactly the same: the same model restored on cancel, the same pre-run mode restored, and the same log text.

Three locals here have names that fight the conventions used elsewhere in the class. In the model-selection path, tempModel holds _currentModelType before SelectModelType(model) runs. If the user cancels, it is passed back to SelectModelType. "temp" says nothing about that role, and the comment above it already calls it the previous model. In the pre-run-mode method, previous_PRE_RUN_MODE saves _curInspection.PreRunMode and is written back as the method's last step. Its mix of underscores and uppercase reads like a constant. In the simulator-timeout handler, InstanceDesc is PascalCase, so it looks like a property or type. It is actually a string built up with += (state, step, inspection name, tool count, one line per tool type) and then handed to LogUtilities.PrintLogMessage.

I'll rename them to previousModel, previousPreRunMode and instanceDesc. previousModel matches the wording its comment already uses. Sibling files are getting the same treatment: _bl becomes success, _retVal becomes result, old_resolution becomes oldResolution, tempString becomes dhcpText. So the goal is consistent camelCase with meaningful names, not a broader refactor. I considered pulling the timeout message into a helper or switching to a StringBuilder. I'm not doing either here, because that changes structure, and this pass should be a pure rename that is easy to review.

The edge cases are only about completeness and shadowing. Every use of each name has to change together: the restore in the cancel branch, the final assignment of PreRunMode, and every append to the log string plus the print call. I also need to check that none of the new names collides with an existing field or local in the same scope. Many fields here carry a leading underscore, so previousModel and the others probably don't clash, but I still need to check the enclosing methods. The string literals themselves must stay byte-for-byte identical.

No new tests are strictly needed, since nothing observable changes. Any existing coverage should still pin down three things. Cancelling the model question restores the earlier model type. PreRunMode ends the method with the value it had on entry. The timeout log message keeps the same text and tool lines. A clean compile is the main check that no reference was missed.